Asking the server for the value stored under a key gets no answer back. The request is made, but the caller's callback never fires, so a game that waits on a saved value hangs. The caller should get a reply carrying the fetched value.

In the request switch, the GET_VALUE_FOR_KEY_FROM_SERVER case checks OnlineSocialHandler.Instance.GetIsLoggedIn() and then calls OnlineDataHandler.Instance.GetValueFromServer(str, strKeyValue). It drops whatever that call returns. Every other path I can check answers through Receiver with a result string and the request type, and the social handler does the same. This case never calls Receiver, so the caller's callback stays silent. Since GetValueFromServer returns a value, the simplest fix is to pass it straight to Receiver as a string along with eRequestType. That avoids adding a separate async callback inside the data handler. I still need to look at what GetValueFromServer returns and how its ToString reads, since the caller gets exactly that text.

When the user is logged out, the case still does nothing, and that matches the other logged-in-only requests. A test should log in, send GET_VALUE_FOR_KEY_FROM_SERVER, and assert that exactly one reply arrives with that type and the expected value.